The developer view model can't be built or tested with the rest of the package browser. Its static constructor and its debugger-launch handler call string and constant lookup accessors with unclear names that nothing else in the project declares. Its hot-reload path setting is also exposed as a static property, so the developer page can't bind to it through its view model instance. I want the developer page to compile, the path setting to behave like the page's other view-model properties, and the debugger command's behaviour kept as it is.

Right now DevelopViewModel's static constructor builds s_pathSeparators. Its array length, indices and characters all come from ResourceValues fields, and one index comes from an accessor on StringLookup whose name is unclear. The debugger command checks Debugger.IsAttached. When a debugger is attached, it posts a localized notice through SnackbarHost.Post, and the text comes from another unclearly named StringLookup accessor. Otherwise it calls Debugger.Launch. HotReloadPaths is static, and its getter joins the path list with a separator character. The comment says a null list comes back as an empty string.

I'm moving the file onto the readable accessors that the other view models, such as MainViewModel2, now use. Indexed lookups go through StringLookup.ConstTable.Decrypt, and strings go through StringLookup.Decoder<StringLookup.DefaultKey>.GetString. The lookup arguments stay exactly as they are, so no call site changes meaning. Only the name being resolved changes. I'm not touching the arithmetic on the ResourceValues fields. Those fields are probably unassigned in this build, so the separator array's size and second index come down to the literals alone, and the first index to whatever Decrypt returns. That still needs a look before anything relies on s_pathSeparators.

HotReloadPaths becomes an instance property, probably so the view can bind to it through its DataContext like every other setting. I still need to check the setter and every caller that reaches it as DevelopViewModel.HotReloadPaths, since those have to go through an instance now. A test should pin three things: the getter returns an empty string for a null list rather than throwing; a value written through an instance reads back from that instance; and with a debugger attached the command posts a notice instead of opening a second launch prompt.